A PlayerAvatar configured without a left or right hand parent, or without a hand renderer, throws a null reference exception while it picks up the default hand prefabs already in its hierarchy. Avatars with missing hand setup should still initialise, simply ending up with no default hand object.

Right now the code scans leftHandParent and rightHandParent from the last child backwards. It skips whichever child is the matching hand renderer's transform and stores the first other child as m_gobjLeftHand or m_gobjRightHand. Two things are dereferenced without a check: the parent, through childCount, and the renderer, through .transform. So any avatar prefab that leaves one of these inspector fields empty fails here, and the rest of setup never runs.

I want the smallest guard that keeps the behaviour the same when everything is assigned. When a parent is null, I start the loop index at -1, so the loop doesn't run and the hand object keeps whatever value it had before. When a renderer is null, no child should count as the renderer, so I only compare against it if it exists. I'd rather do this than add an early return, because the left and right sides stay independent and any code after these loops still runs. A test should set up each null combination and check that no exception is thrown, that the hand object comes back unset when the parent is missing, and that it comes back as the last child when only the renderer is missing.